The screenshot capture in Save_Load_System allocates a 1024×768 texture that is never used. It is destroyed after the end-of-frame wait and replaced with a screen-sized texture. This wastes memory and makes the code harder to read. The capture should create only the texture it actually fills.

Right now Capture builds a 1024×768 Texture2D before it hides ObjectsToHide. It then yields WaitForEndOfFrame, destroys that texture, and allocates a new Screen.width × Screen.height RGB24 texture with mipmaps for ReadPixels and Apply. Nothing touches the first texture, so it is a throwaway allocation followed by a Destroy on every capture. The fix is to declare ScreenShot once, after the yield, at the screen size. Creating it after the wait also means it uses the screen dimensions at the moment the pixels are read, which is what the current replacement texture already does.

The rest of the coroutine, from ReadPixels and Apply onward, stays as it is. The same cleanup pass probably touches other scripts, collapsing redundant chains such as transform.gameObject.transform.root into transform.root, but those are independent. A check should confirm that saved captures still come out at screen resolution with the hidden objects absent, and that repeated captures no longer create an extra texture each time.